The create-patient form reads gender, injury and arm through a dropdown localization component that the project is replacing. The form should keep sending the default-locale text of each selection, so stored values still match what the rest of the app expects, whatever the UI language.

Today the create handler builds a Patient with "-1" as the id. For gender, injury and arm it calls GetComponent<LocalizeDropdown>().DefaultLocaleOfSelected() on each dropdown. The edit form and the report-mode setup use the same component, and all three are moving to the replacement component. If the dropdown objects carry only the new component, GetComponent<LocalizeDropdown> returns null. The call would then throw, or the file would stop compiling if the old type goes away. The smallest fix is to ask for the new component type in the same three places. I keep the rest of the constructor call as it is.

I would rather not keep both components on the dropdowns. That invites drift in which one supplies the value. This file sits in namespace Main, while the report-mode setup now imports Control instead of Main.Control. So whether the new type resolves here without a using directive still needs a look. The scenes and prefabs also need checking, because every dropdown must carry the new component.

A test should create a patient while the UI is in a non-default locale. It should pin down that the default-locale strings are sent for all three fields, and that the id is still "-1".